When the group-select camera clip ("BOSS_CAM_DATA@CAM_GROUPSELECT") fails to load on the character creation page, the camera animation coroutine throws on the null clip. The wait should then depend only on the intro effect length, and the page should carry on without an error.

In PageCreatePc the intro sequence loads the camera clip through ResourceMgr with LoadData and passes whatever comes back straight to PlayCameraAnimation. The comment above that call already says the load can fail and that only the intro effect length should then decide the wait. But Co_PlayCameraAnimation reads clip.length in its loop condition on the first pass, so a null clip throws there. That is probably the coroutine aborting with a NullReferenceException logged.

I'll make the coroutine itself end at once when the clip is null. That also covers any other caller of PlayCameraAnimation that passes a missing clip, where a check at each call site would not. Returning before the WorldCamera lookup means the camera is simply left alone. I'll also update the comment at the call site so it no longer says the coroutine throws. A test should feed a null clip and check that the coroutine finishes on its first step with no exception and no change to the camera, and that a valid clip still runs for its full length.